When a cancellation in the PMCHcancela run reaches an entry that has already been sent to accounting (positive batch number), it stops, but rows it deleted earlier in the same loop stay deleted. The result is a half-cancelled state. A blocked cancellation should leave no partial changes behind.

Right now, when A5175calGClote is greater than 0, the loop sets GXT2Y6 to 2 and shows the "Já Foi Contabilizado" message. It then closes cursor 6, sets returnInSub and returns. Nothing undoes the rows deleted earlier in the same loop, and the comment says so openly. That breaks the rule that this cancellation must not go ahead, because part of it has already happened. The simplest fix is to roll back the data stores under the "PMCHcancela" name right after the cursor is closed and before returning. A pre-scan for contabilized rows is the other option, but it would mean restructuring the loop. I'll update the comment to match.

I still need to check that nothing between this point and the caller commits, and that the caller handles returnInSub without committing on its own. A test should have several entries, with a contabilized one after some deletable ones. After the run, every row should still be present and the message should appear.